Choosing the SharpBox client for the Dropbox pivot does not work. Sign-in still goes through the Dropboxy client. On startup with a saved token the root folder is never listed. Browsing a folder fetches through Dropboxy, so the SharpBox path finds no directory and shows nothing. Failures are either swallowed or dropped without a word. With SharpBox chosen, I want to sign in, see the root listing, open a folder and go back with "..", and see the root straight away when the pivot is reopened with the token kept. When listing fails, the user should see a message.

The control already switches on DownloadSettings.Instance.WhichDropbox in several places, but only the Dropboxy side is wired through. The login button handler always calls _dropboxyClient.getToken. GetMetdata always calls _dropboxyClient.GetMetadata and gets a MetaData back, yet the Sharpbox branch then tries `item as ICloudDirectoryEntry`. That cast comes out null, so dirEntry is null and listing its children throws. The failure is caught by a bare `catch { }`, and the method still returns true. The user sees an empty list and no message. In GetMetadataAtStartup, the Sharpbox branch logs in and turns on the progress bar but never asks for the root listing. HandleException only reacts when Dropboxy is selected, so a SharpBox sign-in failure gives no feedback at all.

The root cause is that metadata and token requests are not routed by client. In GetMetdata I will keep two locals, a MetaData item for Dropboxy and an ICloudFileSystemEntry entry for Sharpbox. Each is filled from its own client's GetMetadata. The Sharpbox branch then casts entry, not item, to ICloudDirectoryEntry. I considered converting one result type into the other so a single variable would do. But the rest of the method already branches on WhichDropbox and treats the two shapes separately, so two typed locals is the smallest honest fix. The login handler gets the same treatment and picks _sharpboxClient.getToken or _dropboxyClient.getToken.

Error handling in GetMetdata changes from silent to visible. The catch around the children listing will show "Can't retrieve Dropbox Info" and return false instead of falling through to return true. Rows already added before the failure stay in the list, and I'll update the comment to say so. One edge case matters here. If path names a file, or nothing at all, entry is not a directory and dirEntry is null. Listing then fails and lands in that catch, so the user now gets the message rather than a blank list. The null check before touching dirEntry.Parent stays as it is; the root's parent is null and must not produce a ".." row.

At startup, the Sharpbox branch will call GetMetdata("") after login, inside its own try/catch that shows the same message. GetMetadataAtStartup is async void, so nothing above it will see an exception. The login call itself stays outside that try, and I'll make the doc comment say exactly that rather than claim more. In the login handler, GetMetdata("") is currently fired without await. That means its ordering relative to the rest of the handler is not guaranteed, and any exception escapes the handler's catch. I'll await it.

HandleException's condition widens to cover Sharpbox as well. Inside, it still casts to DropboxException, and only a Dropboxy failure is likely to carry that type. A SharpBox failure probably goes down whatever path handles a non-DropboxException, and I should check that this path gives a sensible message and resets the panel. The doc comment will say that both clients now get feedback, but only a Dropboxy DropboxException brings its own text.

A test should select SharpBox with no token, open the Dropbox pivot and sign in. It should check that the root entries appear and that DropBoxToken is stored. It should then open a folder, see ".." and its file, go back with "..", and finally reopen the pivot with the token kept and expect the root listed immediately. That last step exercises the startup path. The test must restore WhichDropbox to Dropboxy and clear the token in a finally block so the other tests are not affected.